The information panel tests check that the panel opens, but not that it shows exactly one page at a time. The error message box tests do not confirm that its buttons stop responding once the box is dismissed. Both gaps let stale panels hide bugs, so the tests should pin these behaviours down.

Right now the island-info test asserts that MainInforBox2DUI is shown and that IsShow_IslandInforPage is true, then goes straight to the text fields. Nothing catches a case where another entry in pageBoxs is also left active. I'll assert that exactly one of pageBoxs has an active gameObject, which covers both "none shown" and "two overlapping". The ErrorMsgBox test clicks a button, checks that the callback fired and that tranSelf is inactive. It does not show that the box's buttons are actually out of reach afterwards.

The scene harness builds ErrorMsgBox as a panel now, so its buttons sit under tranSelf. Clicking ErrorMsgBox.btnYes after the close should report "not pressable". Checking Scene.Run's output for that text tests the behaviour a user would see. An active flag alone could still leave a live button somewhere else in the hierarchy.